The generated main scene runs only some of the tutorial lessons, and it does not guide new players to the cat shop or the upgrade shop in the laboratory. Both should get a hand-guided lesson, shown in the order lessons run and able to open their popups. Separately, the share message should drop the word "space" and just say "I am merging cats! Come and play with me."

Build wires the tutorial by calling BuildTutorial(refs, window). That adds a DragMergeScenario and an X2EnableScenario to the TutorialController, and its comment says only lessons whose type is not None get placed. To have lessons for the cat shop and the upgrade shop, I need scenario components that point at window.Laboratory.CatShopButton and window.Laboratory.UpgradeButton. They go between drag-merge and x2, since placement follows run order. These lessons probably open or sit over popups, so they need the popup canvas as "popupParent". Rather than dig it out of the window hierarchy, I pass the popupCanvas Build already has into BuildTutorial as a third parameter. Its only call site in Build changes to match.

The ShareText constant loses "space" here too. The scenario classes themselves change elsewhere, and I still need to check their serialized field names against the strings given to Set. A test should build the scene and check that the new tutorial children appear in the intended order, each with its tutorialHand, its button and popupParent set to the popup canvas.